Opening a file picks the wrong type when an NC extension is just the last letters of another extension ("x.dxt" is taken for a "t" file), and a path shorter than an extension makes the check throw. Match only the real extension after the dot.

The type check loops over the NC extensions and then dxfExtensions. It compares each ext with the last ext.Length characters of filePath through Substring, returning 1 for NC and 2 for DXF. There is no dot check, so a short extension like "t" matches any name ending in that letter. A filePath shorter than ext gives Substring a negative start and it throws. Comparing against "." plus ext with EndsWith, using ordinal comparison, fixes both problems. It needs no length arithmetic, and the match stays case-sensitive, as the old == was. I use it in both loops. dotLen is probably left unused afterwards.

One edge case changes on purpose: a bare name equal to the extension, with no dot, no longer matches. The command-line loop passes the executable path through this check, so it should keep returning 0 there. The callers probably now share this one function, which is worth a look. Tests should cover "x.t" → 1, "x.dxt" not 1, a DXF name → 2, and paths shorter than an extension not throwing.